On the installment scheme page, the first scheme stored (key 1) is treated like an unsaved one. Its plans are not listed, and its plan edits are not processed. The plans grid also fails to show the billing cycle and account class codes the user typed in. Every saved scheme, including the first, should behave the same, and the grid should show those codes.

In two places the page checks the scheme key with "> 1": where it works through the installment plan table for the current scheme, and where it decides whether to load the plan collection through m_INSTALLMENTPLANSMoniker. A new scheme gets an int key, which probably defaults to 0, so any key above 0 is a saved scheme. With "> 1", scheme 1 is skipped in both places and looks as if it has no plans. I'll change both checks to "> 0" rather than adding a separate "is saved" helper, because the key comparison is the test the page already uses. Key 0 still means an unsaved scheme, and a key of 1 must now pass.

InstallmentPlan.BillingCycle and AccountClass are now small classes that hold a Code, so putting the objects straight into the grid row would show the type name, not the code. I'll put BillingCycle.Code and AccountClass.Code in the row instead. Both properties are set in the constructor, so they should never be null. While I'm in this file I'll drop the Welririx.UI, Welririx.Security and Welririx.Core.Business usings, which are probably unused now, and alias ServerApplication to Welririx.Core.ServerApplication so the name can't bind to a different type. The build will show whether anything still needs those namespaces. Tests should check that scheme key 1 loads and saves its plans, that key 0 skips them, and that the grid shows the typed codes.